Across several scripts, boolean fields such as crashing and hide are checked by comparing them against throwaway local variables that are set to true. This makes simple conditions harder to read and clutters the methods. The checks should read as plain boolean tests, with identical behaviour.

In FixedUpdate the code creates a local change = true and then applies deathForce only when crashing == change. OnTriggerEnter does the same thing with a local state = true, calling hideObj.SetActiveRecursively(false) only when hide == state. Since both locals are always true, each comparison gives the same result as the field by itself. The locals are pure noise, and they make a reader stop to check whether they ever change. I'll test crashing and hide directly and remove the locals. The same pattern shows up in gameManager, block, loadgame and a timer script, so I'm cleaning them all up in one pass.

I'm not changing other conditions. The existing !crashing check stays as it is, and Destroy(gameObject, numBabies * 2) keeps the same delay. Any test only needs to confirm the old behaviour still holds. While crashing is true, deathForce is applied every physics step and never otherwise. On a rock trigger, hideObj is deactivated only if hide is set.